In the game manager's startup, `playerData.underage` should start as false every launch. It should change only when a Game Center login succeeds and reports the player's age status, because a stale value from an earlier session must not leak into this one.

Right now, after activating the Play Games platform when needed, the startup code sets `playerData.underage` to false and then calls `Social.localUser.Authenticate`. The callback copies `Social.localUser.underage` into the flag only when login succeeds and `Social.Active` is a `GameCenterPlatform`, after turning on the default achievement banner. I plan to move the reset so it comes after the `Authenticate` call, and to rewrite the comments so each one explains the ordering it depends on.

This ordering only works if the callback runs later than the line that follows it. If `Authenticate` can call the callback right away, for example when the user is already signed in, the reset would then wipe out the value Game Center just set. The current order does not have that problem. Before I commit to this, I need to confirm how Unity dispatches that callback on each platform. A test should check both a deferred and an immediate successful callback, and confirm that the flag ends up equal to `Social.localUser.underage` in both cases.